Several spots in the lighting and device UI code carry casts that do nothing, such as casting to object or to a type the value already has. They clutter long expressions and draw analyzer warnings. Please remove them with no change in behaviour.

In the LED loop of the plugin view, the mismatch check calls `EffectPropertiesBase.Compare` on the LED's `AssignedEffect`. It passes `(object)(this.DataContext as ChromaStudioVM).StudioModel.SelectedLightingProfile.SelectedEffect.Properties` and `false`. The `(object)` widening is probably redundant, since `Compare` likely takes an object there. The `this.` qualifier adds nothing either. I drop both and leave the rest of the condition as it is, including the string and `string.Empty` checks and the cast on `dl.AssignedEffect`.

The one real risk is overload resolution. If `Compare` has another overload that accepts `EffectPropertiesBase` or a derived type, dropping the `(object)` would silently route the call to it. I still need to check `Compare`'s declarations before I commit. The same cleanup goes into the sibling files: widening `FrameworkElement` casts, numeric casts such as the `(int)` around `Convert.ToInt16`, and `as Type` on `GetType()`. For each of those I confirm the target type already matches. A test should pin down that an LED whose effect matches the selected effect's properties is skipped. A mismatched LED should still trigger `UpdateEffectOnSelectedPlugin` and clear `IsCommitted`.